The rectangle mark, like the other annotation marks (text, polygon, polyline, ellipse, line), has three internal overrides: one writes the mark's fields into a string, one builds the ART XML mark object, and one builds the drawable ART mark. Each mark type names these differently, so the shared contract is hard to follow across mark classes. The rectangle mark should use the same member names as every other mark, with its output unchanged.

Today the rectangle mark overrides Serialize, CreateART_XML_Mark and CreateART_Mark, while the other mark classes override the same three operations as BuildRequestString/BuildXmlMark/BuildMark, FillXml/ToXMLMarkObject/ToArtMark, or InternalAppendStringValue/GetXMLMarkObject/GetARTMark. The string and XML overrides call into their base, so the base chain has to carry whichever name that class uses. I'm aligning the rectangle mark with the names the other marks are moving to: OB for the string writer, MB for the XML object builder, NB for the ART mark builder. What these short names mean is unclear, but matching them everywhere matters more than the exact spelling. The bodies stay as they are. The string writer still appends the mark type first, then base fields, then the lower-cased border visibility. The XML builder still sets ItemElementName to Rectangle on the base result.

Both base calls inside the overrides have to follow the rename, to base.OB and base.MB, or they will bind to members that no longer exist. The base declarations and every caller that dispatches through them probably need the same rename, and I still need to check the project for remaining references to the old names. Since only names change, a test should pin down that a rectangle's serialized string, XML mark and ART mark are identical to what they were before, including field order and lower-cased booleans.